Running the hub with -h (or --help, --version) does not print help. It goes on to start or check the hub instead. Also, a malformed configuration file escapes as an unhandled exception rather than a clean "Configuration loading failed" error with exit code 1. Both should behave properly.

Today Program reports parse errors through Usage. Otherwise it reads checkOnlyOption and calls AppConfig.Load right away. It never looks at parseResult.Action, so a help or version request is ignored and the hub carries on as if started normally. AppConfig.Load also sits outside the try block that surrounds the rest of the setup. An unparseable ini file such as "[db" with no closing bracket therefore throws before any handling runs. My fix is to invoke parseResult when it carries an action, right after the error check, and return that result. I'll also move the config load inside the try so it shares the existing failure path. That path probably prints "Configuration loading failed", but I still need to check.

Tests should pin two things. First, "-h -n" exits 0 and prints option help, for example the "Prints internal stuff on console" description. That also shows help wins over -n. Second, a broken section header exits 1 with the configuration message. I'm adding that case to the existing theory and renaming the theory to cover bad configuration in general, not only NATS.